The code refers to MGASClient.RESULT values by inconsistent names, and several of those names probably don't match the actual enum. The attendance popup still uses NETWORK_FAILED for its failure case. Callers should use the enum's real member names so the project compiles and the result handling stays uniform.

In CPopUpAttendance, three callbacks switch on MGASClient.RESULT. Each has a failure arm labeled NETWORK_FAILED that only breaks. Elsewhere, callers compare against a wide spread of names: OK, RECEIVED, HTTP_OK, Success, eSuccess, SUCCEEDED, S_OK, SUCESS, MGAS_RESULT_SUCCESS, and RESULT_SUCCESS. A couple of places even use CALDERAClient. Since this is one enum, those names can't all exist. The set being aligned on is SUCCESS and GENERAL_FAIL, so NETWORK_FAILED has to become GENERAL_FAIL here. I'm renaming the reference and not adding an alias, because aliases would keep the drift alive.

The failure arms stay empty breaks, and the success branches in this file are unchanged. I still need to check that GENERAL_FAIL covers what NETWORK_FAILED was meant to cover. I also need to check that these switches don't now hit duplicate case labels. The other callers get the same renaming, including QuestItem moving to using static MGASClient. A clean build is the main test. A runtime check that a failed attendance request still falls through quietly would help too.